The plot control's mode checks are inconsistent. Different parts test different enums or values (static plot, online, variable, result) for what is really strip chart mode. When saving the case, the plot TYPE value and the variable list therefore follow the wrong mode. Every place should use one strip chart mode.

When the plot is saved to the case, this code writes TYPE as "0" only when `_helper._owner.Mode` is `SpecChemPlotMode.StaticPlot`, and "1" otherwise. It also writes the PLOTVARS variable list only in that same mode. Elsewhere the mode checks are being moved to `SpecChemPlotMode.StripChart`. That covers the min-window update (formerly `PlotRuntimeMode.Online`), the axis regrouping (formerly `DisplayMode.Variable`), the name validation and the curve menu. So the "variables, time-based" mode is now strip chart. Leaving StaticPlot here would make save disagree with the rest of the control, so I switch both conditions to StripChart.

Both the TYPE path and the PLOTVARS path still go through `GetPathTYPE`/`GetPathPLOTVARS` with `IsBatchSep`. Only the mode condition changes. Any other reference to StaticPlot probably needs the same look, since it may no longer mean anything. A test should save in strip chart mode and check that TYPE is "0" and PLOTVARS is written. It should also check that a non-strip-chart mode such as profile writes "1" and skips PLOTVARS, for both values of `IsBatchSep`.